The inquiry button in the global navigation panel has no test, so nothing checks that it opens the inquiry dialog or that the dialog's OK button closes it. Separately, two test helpers that temporarily change the stored user password always blank it afterwards, not putting back what was there, which can leave a shared test environment different from how later tests expect it. I want the button covered and the helpers to restore the prior value.

Both `startRefused` and the helper beside it set `values.userPass` on the shared `activationValues` from `TestEnv.init()` and, in their `finally` blocks, reset it to an empty string. The second helper already saves and restores `activateState`, so it is odd that the password is treated differently. If the environment starts with a non-empty password, or another test sets one first, these helpers silently wipe it and tests that run afterwards can depend on run order. I'll capture `userPass` into a local before touching it and assign that back in `finally`, following the pattern already used for `activateState`. In the test that switches to `ActivationState.premium` inside `startRefused`, I'll also add a short comment about where that state comes from, since the line reads as surprising without one.

For the new coverage I'll reuse `withUser` and `ViewsTests.click` the way the neighbouring purchase tests do. The action clicks `btnInquire`, reached through `field` on the main window's `globalNaviPanel1`. The callback probably runs for each form that gets shown; when it is an `InquireDialog`, it counts it and clicks `btnOK` so the modal closes and the test does not hang. The assertion is that exactly one dialog appears. A count of one also catches a button that opens the dialog twice.

I won't try to follow the link inside the dialog. Like the FAQ, manual and purchase buttons, it goes through `Process.Start`, which Mono can't pass to a browser. I'll note that in the test's summary so nobody adds the check later expecting it to work.